The generated stub for the TPM2 CA certificates service in evteto.esx.attestation.tpm2 carries using directives for namespaces it never touches. They clutter the file and trigger unused-using warnings. The file should import only what it really uses, with behavior unchanged.

The stub file opens with a long block of using directives, among them the alias d for evteto.vapi.bindings.description and the namespaces evteto.vapi.bindings.data, evteto.vapi.bindings.stub, the jsonrpc and rest serializers, evteto.vapi.protocol.client.msg and evteto.vapi.lib. I believe the ca_certificates Stub class is built only from types in bindings, bindings.client, bindings.error, bindings.type, core and the std aliases, so the rest are leftovers. Deleting a using directive changes no behavior, but it can break the build in two ways. A name may stop resolving, or an ambiguity may shift because a same-named type in another namespace now wins.

So I keep the System imports, both std aliases and the five evteto.vapi namespaces that are still needed, and drop everything else. Before I settle this, I need to check that nothing in the file still qualifies through the d alias. The check is a clean compile with no new unresolved types. Other stubs probably get the same cleanup.